When a video in a playlist fails, the error report sometimes names the wrong file. After leaving the player screen and picking a channel again, videos no longer play. Each failed video should be reported once, under its own name, and videos should play on every visit.

The pool currently keeps one wrapper for the whole process and ignores any later videoView, so a new player screen never gets the player attached to its view. The pool is changing to build a fresh wrapper whenever a different videoView arrives. That exposes a problem in this constructor. It subscribes Current_MediaItemFailed to the shared CrossMediaManager player, and nothing removes that handler. With a wrapper per screen, every earlier wrapper would keep listening. One failure would then be reported once per wrapper ever made, each with whatever path that wrapper last set.

I could detach in some teardown when the screen closes, but I'd need to check whether a reliable hook for that exists. The simpler rule matches how the constructor works. The newest wrapper is the one whose view the player now plays in, because it assigns MediaPlayer.VideoView. So I keep a static reference to the current wrapper, remove its handler, record the new one, and then subscribe the new one. The pool reuses a wrapper when its Control matches the videoView, so the constructor doesn't run again and the subscription stays in place.

The activity also stops setting up the next slide's video until its slide ends, so the path stays right while a video is still playing. A test should check that the failure names bad.mp4 and never clip.mp4. After re-entering the player, the failure should be reported exactly once more, for two reports in total.